Source comments in the app cite spec section numbers such as "§15.3" and "§15.4 / §47", and the domain model carries stage and numbered-section tags. These references mean nothing to a reader without that external document and quietly go stale. Remove them and keep the explanations themselves intact.

In MauiProgram's composition root, two comments lean on section references. The one above the journal logger setup ends its second sentence with "(§15.3)", and the one before resolving OverlapController ends with "(§15.4 / §47)". The prose around them already explains the point. There is one journal logger per process, we own the file sink so MAUI does not add a second one from appsettings.json, and the controller starts only after build because the settings stream and the recording lifecycle exist only then. The numbers add nothing a reader can follow, so I drop them and re-wrap the line that gets shorter. I leave the wording alone otherwise.

The same cleanup runs across other files. In ProtocolLine the "5.21", "5.31", "Этап 3" and "5.39.5/5.39.7 … ОН §1" tags go, and the Russian explanations stay. I should grep the project for any remaining "§" or dotted section tags in comments. Nothing executes differently, so no test is needed beyond confirming the build still passes.